The person-join application code cannot build because `GetListBothSidesForSummary` calls `GetListBothSides(PersonID, true, true, null, true, null)`, and nothing answers that call. The person summary needs every join a person belongs to, whichever side of the join they are on. Each entry should show the relationship as seen from that person, including guardianship. It should also carry the related person's addresses, phone numbers and email addresses, limited to the defaults when the summary is public. Callers should be able to leave out joins involving a given other person.

Today `GetListBothSidesForSummary` passes six positional arguments to `GetListBothSides`: the person, contact info on, public on, no query modifier, guardianship on, no excluded person. That method has to exist with parameters in exactly that order. I will give the later ones defaults so other callers can use named arguments. I build the query from the existing `search_query(ctx, modifier)` and `Apply(ctx, modifier)`, so paging and modifiers work as they do for the other list methods. I filter on `PersonID` or `OtherPersonID` matching. If `ExcludePersonID` has a value, I also drop any join where that person is on either side. If `PagedData` comes back null, I return early.

Each row then needs shaping relative to the requested person. With guardianship requested, I reuse `GetFullWithGuardianship(join.PersonJoinID, PersonID)` so the summary agrees with the single-join view. If that lookup returns null, I fall back to the row I already have instead of dropping it. Without guardianship, I set `IsReverse` to whether the person is the `OtherPersonID`. For contact info, the related person is whichever side is not `PersonID`. When public, I keep only `Default` addresses and phone numbers, plus the single default email, or an empty list if there is none. This makes one set of lookups per row after the context closes. That is probably acceptable for a summary, but it is not cheap for long lists. Whether `GetByParentID(...).PagedData` can be null still needs a look, because the `.Where` calls assume it cannot.

Tests should pin down several cases. A join stored with the person as `OtherPersonID` comes back with `IsReverse` true. The excluded person's joins disappear from both sides. Public output holds only defaults, with an empty email list when there is no default. A null from `GetFullWithGuardianship` keeps the original row.